Right-clicks run on the client first, and an in-game error should appear only once, not once from the client and again from the server. The sneak-to-place error is already covered for this. Installing a sawmill blade into a bare frame before the sash should be covered the same way: "Install the sash first" must show exactly once, so players don't see doubled messages for refused parts.

ClientShowsItsErrorOnceAndTheBlockHelp builds a World, places a perforated pot without sneaking, and asserts that "error onlywhensneaking: Sneak to place this." appears exactly once and is tagged [client]. It also checks that show on a chopping block prints the client's info and help lines. That pins the single-error rule for one error path only. A refused part, such as an iron sawmill blade used on a sawmill frame that has no sash yet, goes through a different interaction path. A duplicate there, with both client and server reporting sawmill-need-sash, would go unnoticed.

I'll extend the existing scenario instead of writing a new test, because the point is the same rule: client-first handling shows one error. I'll set a sawmill-frame-north at 10 1 0, give the iron blade, select slot 0 and use it on the frame. Then I'll assert a single match for "error sawmill-need-sash: Install the sash first". The slot index probably depends on where the given item lands, which still needs checking. I'll also update the J25 comment to mention refused parts.